Several external addresses and file paths are hardcoded in helpers: the SMTP host, sender and port, the Apple receipt endpoints, the WhatsApp service and recipient file, and the IBPT table path. They should be configurable per deployment through app settings, and current values should stay as defaults.

Today the email helper connects to a constant SMTP host on port 587 with a constant sender. The Apple receipt check builds its base address from two literal URLs. The OSAgua code reads the WhatsApp recipient from a fixed c:\welreren path and posts to a fixed URL. GetCaminhoTabelaIBPT returns an e:\temp development path. Every deployment is tied to these values. ObjMem already holds the runtime configuration the startup code fills from appSettings, such as pwdBanco and endCache. So I'm adding static properties there, each with an initializer set to today's literal. The startup code passes the current property value as the GetValue default, so a missing key keeps today's behaviour. That seems better than separate constants per helper.

I also declare endCep, endS3Download, endPush and endSMS. The code that uses them probably changes elsewhere and still needs checking. portaSmtp is an int, so its read goes inside the existing try block with the bool settings. The email helper's SMTP and EMAIL become properties that read ObjMem, not consts. A test should check that a missing key leaves each default in place and that a configured value replaces it.